With a non-Latin keyboard layout such as Russian, letter keys do not reach the game as the characters the user actually types. Text typed into edit prompts and letter shortcuts follow the physical key or whatever the key event reports, not the active layout. Typing and letter commands should use the real character from the current layout. Arrows, Enter, Escape, F-keys, history navigation and menus must still react at once, and letter combinations that produce no text, such as Ctrl+letter, must still work. Separately, in the list of play modes for a game, "online" should come last, after "solo".

Right now `OnKey` is a tunnelling KeyDown handler. It runs `KeyMap.Translate` on `e.Key`, `e.KeyModifiers` and `e.KeySymbol`, always sets `e.Handled = true`, and then routes the key to F12 accessibility, the edit prompt, binding, the game and its history, or the menu. `EditKey` appends `e.KeySymbol` when the translated key is a `KeyCode.Char`. So the typed character is whatever KeyDown's symbol says, and that probably does not match the active layout on every platform. Marking every KeyDown handled probably also keeps the text input that would carry the real layout character from arriving.

My fix is to let printable keys wait. When `Translate` gives a `Char` key, or gives nothing and `e.Key` is `Key.None` (likely an IME or an unmapped key), I store the key, the raw key and the modifiers in a pending `_typing` field and return without handling the event. A new tunnelling `TextInputEvent` handler takes the single non-control character, clears the pending state and dispatches `GameKey.Letter(ch, shift)`, using the stored raw key and modifiers (or `Key.None` if nothing is pending). If no text arrives, for example with Ctrl+letter, a `KeyUpEvent` handler dispatches the stored translated key on release. A pending entry with a null key is simply left in place on release. Non-printable keys set `Handled` only when `key != null` and dispatch at once. Everything after translation moves into a shared `Dispatch(key, raw, mods, typed)`. I also considered mapping physical keys to layout characters myself, but that means rebuilding per-platform layout tables, and the text input already has the answer.

Because of this, `EditKey` and `HistoryKey` have to take a raw `Key`, `KeyModifiers` and a typed string instead of `KeyEventArgs`, and `MenuKey` gets the raw key. `EditKey` then appends the `typed` string instead of `KeySymbol`. The `_fieldDone` path stays on KeyDown, and text input is ignored while it is active. There are some costs. A letter now fires on text input instead of on KeyDown, and a text-less chord fires only when the key is released. A key held down with auto-repeat and no text only fires once it is let go. Text longer than one character, such as IME commits, is ignored. On the separate point, in the mode list I move "online" after "solo".

Tests should check several things. Typing a Cyrillic letter into an edit prompt appends that letter and not the Latin one. Ctrl plus a letter still reaches the game on release. Arrows, Tab in history, and Enter and Escape in edit still act on KeyDown. F12 still turns on accessibility mode. A text input with no KeyDown before it still dispatches as a letter. Control characters in text input are ignored. The modes for a bot-less solo game that is also online come out as solo, then online.